The code that places the share/forward button is hard to follow because its local names mislead. In the placement routine, the variable called buttonX actually holds the pixel gap beside the button, and the one called buttonGap holds the final viewport x. In the iOS branch of the share setup, the locals carry an unexplained "_0" suffix. The result is correct but hard to trust when reading. I want the names to say what each value is, with no change at all to where the button lands or which texture it shows.

In Place(), back_width is half the strip left beside the board. A pixel value, half of back_width minus button_w, is stored in buttonX and then divided by width to get margin. Later the viewport x, 1 minus buttonW minus margin, goes into a variable named buttonGap, which is then written to position.x. The names are simply swapped: the "X" holds a gap and the "gap" holds an x. The nearby comments already describe the right meaning. The first gives the 50 px offset for a 1000 px screen, a 600 px board and a 100 px button. The second gives the mirrored x of 0.85. So the code reads against its own comments.

I will swap the two names so that buttonGap is the pixel offset feeding margin and buttonX is the viewport x assigned to position.x. That fits buttonY = margin just below, which makes X and Y read as a pair. I am not reworking the arithmetic in this pass, including the mix of width and UnityEngine.Screen.width as divisors. This is a naming cleanup only, and each expression keeps its exact form.

In the else branch that loads "share_ios", the locals are share_element_0, share_tex_0 and share_inset_0. The if branch probably declares its own share_tex and related locals inside its block. The else block is a sibling scope, so C# lets me reuse the plain names without a clash. I will drop the suffix so both branches read the same way. The steps themselves stay as they are: set the texture, copy the width and height into pixelInset, and set button_w and button_h. I should still check that none of these names is also declared in the enclosing method scope, because that would make reusing them a compile error. The same kind of cleanup is going into EndScene, where play-time locals get clearer names.

Nothing observable should change. A test should pin down that position.x comes out as 1 - buttonW - margin and position.y as margin. Using the comment's example of a 1000 px screen, a 600 px board and a 100 px button, it should give 0.85 and 0.05. Both the iOS and non-iOS branches should still set button_w and button_h from the loaded texture's size before share is set and Place() runs.